When the e-way bill JSON is downloaded for a credit note, it reports the sub-supply type as "For Own Use". A branch transfer gets "Sales Return" instead. The two values are swapped. A credit note should go out as a Sales Return, and a branch transfer as For Own Use. Otherwise the bills we file carry the wrong supply classification.

The e-way bill builder picks `subSupplyType` from the voucher type. For `accounts_branch_transfer` it currently assigns `SubSupplyType.Sales_Return`, and for `accounts_creditnote` it assigns `SubSupplyType.For_Own_Use`. That is backwards. A credit note represents goods coming back from a customer, and a branch transfer moves stock to the company's own location. The fix is to swap the two assignments within the existing if/else chain. I don't want to restructure the chain, because its order also decides how later branches such as `DeemedExport` get reached.

The integration test should set up a company GSTIN and create a sale followed by a credit note inside the same state, code 27. It should then call `DownloadEWayBillJson` for the note, expect exactly one entry in `billLists`, and assert that `docType` is "CNT" and `subSupplyType` is 7, the Sales Return code. A matching check on a branch transfer expecting For Own Use would also be worth adding, though it probably needs separate setup.